Overlapping backups can still start. The hourly timer, the second timer and the tray's "Backup Now" item each check on their own whether a run is already streaming before they call the backup handler. Any caller that skips that check, now or later, can start a second backup on top of one in progress, even while the form is hidden. A backup run should refuse to start while another one is still running, whoever triggers it.

Right now bnButton_ClickAsync stops timer1 for the whole run and restarts it at the end, so timer1.Enabled being false means a run is in flight. The guard lives in the callers: timer1_Tick, timer2_Tick and exitToolStripMenuItem_Click (which is the tray's "Backup Now" despite its name) each test timer1.Enabled before calling. The button click itself relies on bnButton being hidden, because PerformClick does nothing on a button that cannot be selected. So protection depends on every caller repeating the check, and the handler itself is unguarded.

I will move the check into the handler: return early when timer1 is not enabled, just before timer1.Stop(). Then the three callers can call it unconditionally, and the comment about hidden-button protection only needs to cover the menu click. This is better than keeping the per-caller checks, because a new trigger cannot forget them. One thing to confirm is that every path out of the handler, including the branch where cn.checkCon(0) fails, restarts timer1. Otherwise the early return would block all backups from then on. A direct button click when timer1 is already stopped will now also do nothing, which matches the intent. A test should start a run, fire the timer ticks and the tray item while it streams, and check that only one run happens. It should also check that a new run can start after the first one finishes.